In a duel, an opponent who joins after the level has loaded is not placed at the duel's second entry point. Only opponents already in the player list at spawn time are placed there. The rival should stand opposite the local player whenever they arrive, so the duel starts from the intended positions.

Today GamePolicyPVP overrides SpawnRemotePlayers with its own loop. The loop skips players marked IsLeaved and creates every other one at m_LevelConfig.Entry[1], facing EntryYaw[1]. Robots get "AIRemotePlayer" and humans get "RemotePlayer". That covers only the initial batch. A player who shows up later goes through the base class's private _SpawnRemotePlayer, which picks the entry from player.Entry and falls back to entry 0 when that index is out of range. So a late rival can land at the wrong spot.

I'd rather not duplicate the late-join path in the PVP policy. Instead I'll make the base _SpawnRemotePlayer protected virtual, and have the PVP policy override only that single-player step so it always uses the second entry. Then I can drop the loop override. This assumes the base SpawnRemotePlayers also skips leaved players, and I still need to confirm that. A test should enter level 2004 and check three things. The policy is GamePolicyPVP. The hero is at (-6,0,0) on team 1. A rival appearing afterwards lands at (6,0,0) on team 2.